For weekly schedules, BerechneVorherigeAusfuehrung returns a date seven days after the last run instead of before it, and it ignores the interval (turnus). The previous run of a weekly standing order should lie turnus weeks before the last one, the same way monthly schedules already go back turnus months.

BerechneVorherigeAusfuehrung is meant to find the run before letzte. For monthly schedules it goes back turnus months and picks ausfuehrungsTag in that month. The weekly branch does something else: it returns letzte.AddDays(7).Date. That moves forward, not back, and it always steps one week whatever turnus is. A fortnightly order therefore gets a "previous" date one week in the future. Anything that relies on the previous run date, such as probably working out expected bookings or ranges for matching, then gets wrong dates. The doc comment even describes this behaviour as intended, so it has to be rewritten too.

My fix is to return letzte.AddDays(-7 * turnus).Date, so the weekly branch mirrors the monthly one. ausfuehrungsTag stays unused for weeks, because stepping whole weeks keeps the weekday. I need to check whether any caller expected the forward date, and whether turnus can be 0 or negative, which would give letzte itself or a later date. A test should check that turnus 1 gives seven days earlier, that turnus 2 gives fourteen days earlier, and that the time part is dropped.